The Size data-access class still carries a private helper that turns caller sort text into an ORDER BY list, but nothing in the class appears to use it anymore. Its long comments describe accepted column names, bracket and "Size." prefix handling, and ASC/DESC rules. That suggests the class supports sorting by caller-supplied text when it probably does not, which misleads anyone reading or extending it. The unused helper should go, the class should still build, and every remaining query method should behave exactly as it does now. Sibling data classes carry similar leftovers and need the same cleanup.

Today clsDbSize has a Private Shared BuildOrderBy that splits the sort text on commas. It splits each term on spaces, tabs and line breaks and rejects a term with zero parts or more than two. It then strips square brackets, drops a leading "Size." regardless of case, and matches the name without regard to case against fldSizeID, fldSizeDescription, fldSizeActive and fldSizeValue. If a second word is present, it must be ASC or DESC and is written in upper case. Any mismatch throws ArgumentException with "Invalid sort order: " followed by the input. The result is the bracketed column names joined with ", ".

As far as I can tell, no method in the class calls it anymore. The Sort-style methods that would have taken an order string are probably gone or now build their ORDER BY some other way. An unused function with this much explanation is a liability. Its comment even says new columns must be added to its list before they can be sorted on, which sends a maintainer to keep dead code in step with the SELECT lists.

I could pull the several variants into one shared helper instead. The other data classes each have their own version, and they differ in real ways. clsDbSystemIssuesDetails rebuilds the terms and throws ApplicationException. clsDbSpecieFastGrade and clsDbTransactionState match with regular expressions and return the input unchanged. clsDbSystemIssuesState only screens characters, and clsDbOrder only rejects a few sequences. Merging them would mean choosing one behaviour, and that only makes sense if something still calls them. Since they appear to be unused, deleting each one is the smaller and clearer step, so I am removing them alongside this one rather than consolidating.

The main risk is the partial class. BuildOrderBy is Private, but another partial file of clsDbSize could still call it, so I need to search the whole project for BuildOrderBy and the sibling helper names before deleting. The build will also catch any caller I miss. After the removal, the List(Of String) usage goes with it, so an Imports such as System.Collections.Generic may now be unused and is worth checking. clsDbTransactionState imports System.Text.RegularExpressions and may no longer need it either. A stray blank line is left before End Class, which is harmless. In clsDbOrder the surrounding "CheckOrderBy Sub" region becomes empty and could also go.

For verification, the solution must build cleanly with no reference to the removed helpers. The existing get and query methods of clsDbSize, and of the sibling classes, should return the same rows in the same order as before for the same inputs. Because the removed functions are Private Shared, no public signature changes. Any test that exercised them through a caller would fail to compile, and that would show a caller still exists.